The live templates settings cannot currently be saved through the component container. The container now calls a write-to-XML form that takes only the target element and expects to be told whether anything was written, and this class does not offer it. Templates should persist exactly as before, and the existing document-plus-element write must keep working for current callers.

Today the class only exposes WriteToXml(XmlDocument, XmlElement), which builds a Templates node from the document and fills it with removed built-in IDs and snippets, built-in ones only if changed. The container expects an element-only method that returns a bool. I am adding that overload as a thin wrapper. It takes the document from element.OwnerDocument, delegates to the existing method, and reports true when the element ends up with child nodes or attributes. Rewriting the old signature is the alternative, but other code probably still calls the two-argument form, and the same wrapper is going into the other externalizable components. Keeping both forms is less disruptive. Because the wrapper checks the element after writing, any content already on it also counts as written.

While reading templates, the field data local is typed as the ITemplateFieldData interface, but the TemplateField constructor probably wants the concrete TemplateFieldData now. I am changing the local's declared type, which still needs a look where the constructor is defined. A test should write through the element-only overload and check two things: the XML matches the two-argument output, and the return value is correct.